The shared logger in Evtalor.Logging does not actually serialize access. Two threads hitting the singleton for the first time can each build their own Log. The named wait handles meant to keep writers apart let a second writer straight through. Opening the log for reading fails while the write stream holds the file. Concurrent writes can therefore interleave or collide, and readers miss the log. We want one Log per process, one writer at a time across processes sharing the names, and reads that work while the log is being written.

Today the Instance getter checks _instance for null and assigns a new Log with no synchronization. Its own comment admits that racing threads can each create one, which means two sets of handles and two write streams. The named EventWaitHandles _lock and _lockGetStream are created with EventResetMode.ManualReset and used as WaitOne then Set. A manual-reset event stays signaled after WaitOne, so every waiter passes through and the "lock" excludes nothing. The read path opens the file with FileShare.Read. While our own write stream is open for writing, that open fails, the catch swallows the exception and returns null, and the reader gets nothing.

For the singleton I'm putting the null check and the assignment inside a lock on a private static readonly object. Lazy<T> or double-checked locking would also work. A plain lock is the smallest change, and taking it on every access is cheap next to file I/O. For the handles, switching to AutoReset keeps the existing WaitOne/Set pattern and the cross-process names intact: WaitOne consumes the signal and Set hands it back. I'm keeping the event rather than moving to a named Mutex because a Mutex has thread affinity, so every Set call site would have to release on the same thread. One caveat: other processes opening these names get whatever reset mode the first creator chose, so a still-running old build could keep manual-reset semantics. I should also check that every WaitOne is paired with Set in a finally, because with auto-reset a missed Set now leaves later writers blocked. For the read, FileShare.ReadWrite tolerates the open writer.

Tests should cover three things. Parallel first calls to Instance must return the same reference. Two threads writing concurrently must never both hold _lock at once. Opening the log for reading while the write stream is open must return a stream, not null.